The two methods that fill the property list views, ChargementProprietesSysteme and ChargementProprietes, each carry a throwaway boolean that is always true. The "Yes" branch for the array and local columns compares a flag against it, even though the preceding "No" check already settles the case. Nearby, a selected-item handler declares its PropertyData on one line and assigns it on the next. The result is noise that makes readers wonder whether a third case exists. I want this cleaned up with no visible change to what the list views show.

In both loading methods, the code first writes "No" when pdata.IsArray (or pdata.IsLocal) is false. Otherwise it runs a second test, pdata.IsArray == b_tmp, where b_tmp is a local that is set to true and never reassigned. Once the negated check has failed, the flag can only be true, so the second comparison always holds. It adds nothing except an implied third path that doesn't exist, and it makes the reader track b_tmp to confirm it never changes.

I'll turn each comparison into a plain else that adds "Yes" and delete b_tmp from both methods. A ternary feeding a single SubItems.Add would be shorter. I'm keeping the if/else form so the lines match the surrounding code and the edit stays small. Every row still gets exactly one subitem per column, in the same order, so the column alignment of the list views doesn't shift. In the double-click or selection handler, I'll fold the separate declaration and assignment of pdata into one statement and drop the stray space before the semicolon. The cast from the item's Tag is unchanged.

No other code depends on b_tmp, since it is local to each method. There is no behavioural change to test. A quick manual check is enough: load a class that has both array and non-array properties, and both local and inherited ones. The system-properties and properties tabs should still show "Yes" and "No" correctly, and the details form should still open for the selected item.